Pausing and resuming the game from a level model only writes a log line. Nothing actually stops or restarts the level's play, so a story shown over the level plays while the level keeps running. Pause and resume need to really take effect, while time keeps running so the story's own waits still work.

Right now `PauseGame` and `ResumeGame` in `ModelLevelImplementation` just call `Debug.Log`. The doc comment says the runner does the pausing, but nothing tells the runner, so play never stops. The runner follows the game status through `G_GameStatusEvent`, so the natural fix is to write `GameState.Pause` or `GameState.Running` into `G_DataType.Game_Status` via `GameDataManager.setVal`, cast to int. I'm not touching `Time.timeScale`, because the story types its lines and waits on game time, and freezing time would stall it. I'm adding a short summary saying this. I should check whether the existing summary block above should merge with the new one rather than sit as a second summary.

I still need to check that `setVal` actually fires the status event to the runner, and that the runner reacts to `Pause` and `Running`. I also need to know what happens on a repeated pause or a resume without a pause. A test should confirm that after `PauseGame` the status value equals `(int)GameState.Pause`, and after `ResumeGame` it equals `(int)GameState.Running`.